The engine has trouble recovering and shutting down cleanly. After a refused login, a retry with the right credentials on the same engine should succeed and leave it able to load layouts. It does not yet reliably do so, because state from the failed attempt can remain. On a machine without the host's component installed, converting a layout and closing the engine should finish normally with exit code 0. Attachment retrieval, image conversion and the preview window also hold on to readers, images and event subscriptions longer than they should. A null blob stored as a database NULL should be reported, not passed on.

GetGPConnection starts by clearing odbcConn and gpConnObject, but it only drops the reference to the old ODBC connection and never disposes it. So every reconnect can leave an open connection behind. It also leaves currentGPConnObj alone, so after a failed attempt the engine can still hold the connection object from an earlier session. When the component returns a non-success code, the code only logs the return code. gpConnObject is probably already assigned at that point, so a refused login can look half-connected. I want to dispose the previous odbcConn before replacing it, clear currentGPConnObj next to the other two, and set gpConnObject to null in the failure branch. A later call with the right password then starts from nothing, and a wrong password leaves nothing usable behind.

The shutdown path calls InvokeMember("Shutdown") on gpConnType with no check. When the host's component is not installed, gpConnType is probably never set, and closing the engine throws instead of ending quietly. The fix I prefer is a plain early return when gpConnType is null, placed after gpConnObject has been cleared. I could catch the exception around the call instead, but that would also hide real failures of Shutdown when the component is present. Being absent is the only case I want to treat as normal.

Both attachment-retrieval methods open an OdbcDataReader inside the try and never dispose it. The first method disposes the command in its finally. The second, FileRetrieve, has only a catch, so neither the reader nor the command is disposed there. I'll declare the reader before the try, initialised to null, so a finally can reach it. Each method gets a finally that disposes the reader if it exists and then the command. I am not wrapping these in using blocks, because the existing methods are built around explicit try/finally and that keeps the change small.

Several smaller leaks go in the same pass. The blob check tests dataReaderResultArray[0] only against null, but a NULL column read through the reader arrives as DBNull.Value. That value would pass the check and fail later with a worse error. It should take the same "BinaryBlob column returned null" path. When the preview window is set up again, FormClosed is subscribed once more each time, so the handler can run several times. Removing the same handler just before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing. In the image conversion, the original retImage is replaced by the new 24bpp bitmap without being disposed. Because DrawImage has already copied the pixels, I can dispose it right before retImage is reassigned.

I don't expect callers to need changes, because no signatures change. Any other place that reads currentGPConnObj still needs a look, since it can now be null after a failed login where before it kept a stale value.

The tests should pin down the two behaviours users see. First, on an engine that has logged in, SetCredentials with a wrong password returns false. A normal login afterwards succeeds, and LoadStbxForParse then returns a nonzero result. A second engine given the wrong password also gets false and loads nothing. Second, running the example host with an empty registry, so the component is missing, should still convert a sample .stb. It should print the .stbx path and exit with code 0, which shows the engine closes without error.